The identity code's maximum length of 15 is written as a bare number in several tag classes' validation fields, and a parent identity code also repeats it. If the limit ever changes, each copy must be found and edited by hand, and they can drift apart. The limit should be defined once and used by every identity-code check.

In this class's field list for validation, the identity code is checked by a StringField with a minimum of 0, a maximum of 15, and the required flag set. The same literal 15 appears in the identity-code checks of several other tag classes, and once more for the parent identity code. Nothing ties these numbers to each other. I want a single named maximum length, MAXL_IDENTITYCODE, alongside the existing MAXL_NAME style, and every identity-code field should reference it. I'll keep the minimum and the required flag as they are. The comment above the line still states 0 to 15 characters. That stays true only while the constant's value is 15.

The constant has to be defined where all of these classes can reach it, probably a shared base class. Its value must be exactly 15 so that current behaviour doesn't change. Other lengths, such as the description's 25, are out of scope here. A test should confirm that a 15-character code passes, a 16-character code fails, and an empty code still fails as required.